Three reward-display problems need fixing, each with a covering test. Opening the daily bonus a second time on the same day counts as another day, so the day number goes up twice. When two coin animations overlap, or when the scene also holds a marker for another currency such as gold, coins can fly to the wrong place or be left behind. Hiding the money counter while it counts up stops the count, and the shown total stays wrong. Players see the wrong rewards and balances.

The daily bonus check saves the new DayNumber but never records that today has already been handled. A later CheckIsNewDay on the same date therefore still looks like a new day. The fix is to store NowDay as the current DayOfYear at the end of the check. The test follows the existing Day(3, 1) step, which returns 4: it calls control.CheckIsNewDay() again and asserts that DayNumber is still 4.

FlyingMoney keeps the coin being animated in one field, _targetObj. Anim2 and Anim3 read that field when their tweens finish. If PlayAnim is called again while a coin is still flying, the field is overwritten, so the first coin is moved or cleaned up in the second coin's place. I will capture each coin in a local and pass it through the OnComplete lambdas to Anim2 and Anim3. Anim2 also finds its target with FindObjectOfType<FinalPosition>, which returns whatever marker it happens to find. I will look up the marker by type with PositionType.Money. In the test, a Gold marker becomes the first child of Canvas, a second coin starts while the first is in flight, and a coin must reach moneyShow at (-300, 200, 0). The first coin must then be destroyed, and after 0.5s more no Coins(Clone) may remain anywhere.

For moneyShow, the count-up probably stops when the object is disabled, perhaps because a coroutine is killed, and never resumes. That code still needs a look. The test adds 100 while the display is at 1150, runs 1s, hides the counter for one 0.1s step, shows it again, runs 2s, and expects 1250.